Saving a role set to server-based access can hang the central server when another client is polling the host list (command 34) at the same time. Both requests stop answering and never recover, so an administrator editing roles can freeze other operators' sessions. Creating or updating such a role must go through while hosts are being listed concurrently, with both calls answering. The polled host must still appear in the session list afterwards. A regression test should cover this alongside the existing test for listing a host's cameras and its allowed users at once.

Today addRole and updateRole call autoConfigureCameraAccessForRole while holding SyncRoot. That call asks the server controller for the live servers, and the controller takes SyncRoot under its own lock. So a role save holds SyncRoot and waits for the controller's lock. A host poll holds the controller's lock and waits for SyncRoot. That is a lock-order cycle, and both threads block forever.

I don't want to add another lock or reorder the controller, since its nesting is used elsewhere. Instead I'll release SyncRoot before configuring camera access. In addRole I build the CentralRole before the lock, insert it and log inside, and call autoConfigureCameraAccessForRole after the lock. In updateRole, the branch inside the lock keeps only UserHiarchyUpdate for roles that are not server-based, and camera access is configured after the lock. I make that call for every role, counting on it doing nothing unless serverBasedAccess is set, as the addRole comment says. That behaviour still needs a check for the update path. One consequence is a short window where the role is already live in the table but camera access is not yet configured. I think that is acceptable, and I'll note the new ordering in both doc comments.

For the test, I'll turn the existing two-thread harness into a helper, BothAnswered. It runs two actions in loops for 3 seconds, then requires both threads to join within 10 seconds. The failure message reports each thread's count of answers. The existing camera and allowed-user test moves onto that helper. A new test saves a server-based role via saveObject in one thread and runs Exec(admin, 34) in the other. Afterwards it asserts that the host's guid is among the returned ServerSessionInfo entries, so the fix cannot pass by dropping sessions.